The cutter's "my projects" list, the designer's "my projects" list and the "explore projects" list are three copies of the same control. They differ only in title, empty-list message and which portal query they call. Any fix to the list has to be made three times. The wanted outcome is one list implementation shared by all three, with each view keeping its own title, empty message and query.

Today MyProjectsCutterUserControl is its own partial XtraUserControl with its own designer file. Its constructor calls InitializeComponent, stores onClickProjectInfo and fires an un-awaited async FetchProjects. That method awaits PortalApi.GetCutterProjects, adds a DesignerProjectListItemUserControl per project to flowPanelProjects and shows labelEmpty when the count is zero. MyProjectsDesignerUserControl does the same with GetDesignerProjects, and ProjectsListUserControl does the same with GetProjects. The duplication is the whole problem.

I'll give ProjectsListUserControl a protected constructor that takes a title, an empty-list text and a Func<Task<List<Project>>>, and sets labelTitle and labelEmpty from them. The public constructor chains to it with "Explorar projetos", "Nenhum projeto encontrado." and PortalApi.GetProjects. The cutter control becomes a plain subclass passing "Meus projetos", "Você ainda não comprou nenhum projeto." and PortalApi.GetCutterProjects. It loses its partial modifier and its own InitializeComponent, so its designer file probably has to go, and so does the designer control's.

Parametrising the base is simpler than an abstract method or virtual properties. It also avoids calling overridable members from a base constructor. A test should open each list on a UI thread and check the title, the empty text and that the matching portal query populates the items.